The core tests include a standalone check of how decoded JSON values are read (typed getters, missing keys, nested objects, item lists). That check exercises helper plumbing rather than game behaviour. The suite should cover this reading through real game features instead.

Right now `PropertiesAndItemsReadDecodedValues` builds a `Properties` from a small JSON object and asserts on it directly. It checks that missing keys give `0` or null, that a number reads back as "12" or 12, and that `GetProperties` on a missing or non-object key has null `properties`. It also checks that `Items` over an empty or null list has no entries, and that indexing an `Items` returns the inner object. It tests the decoding helpers on their own, not anything a player does. Other tests already go through these helpers: reward boxes build `Items` from a decoded list, and decks and solo packs are read from JSON.

I am dropping this test. I am widening the feature tests so they read more fields through the same path. For example, the solo pack test will assert id, name, cost and unlocked state. I would rather not keep a second, low-level copy of that coverage. The cases I might lose are a null list passed to `Items` and `GetProperties` on a string value. I still need to check whether any feature test reaches them. If none does, that case should be covered where a real caller hits it, not in a helper test.